In the chess board view, a few local variable names describe the wrong thing. The widget for the rook that moves during castling is named as if it were a rank, and its board index is called a rank even though it picks a file (column 0 or 7). The sound code names the player who just moved "black" even though it can be either colour. These names mislead anyone reading or changing the castling animation or the move sounds. The code should read correctly, with no change in behaviour.

The incremental move animation looks up the widget on the start square and the widget on the target square. When the moving piece is a king that moves two squares along x, it treats the move as castling. It then picks index 0 if the king lands on x2 == 2, and 7 otherwise. It takes the widget at that x and the move's y2, clears the slot, and places the widget on the square between the king's start and end. Later it queues a parabolic move for that widget. The variable holding it is called rankWidget and the index is iRank. But the x coordinate is the file, and the piece is the rook, so both names are wrong. In the sound code, the result of Chess.OtherPlayer(Viewing.CurrentPlayer) goes into blackPlayer. Once the last event has been applied, that is the side that just moved, white or black, and it is passed to App.PlaySound for the capture, castle and move sounds.

Nothing here is broken at runtime. The cost is misreading. Someone debugging a castling glitch could think the code indexes ranks and "fix" the wrong axis. Someone changing the sounds could think they always play for black. I want the names to match what the values are.

I'll rename rankWidget to rookWidget, iRank to rookFile, and blackPlayer to movedPlayer. I thought about pulling the castling rook logic into a helper, or computing the rook square from the board instead of the hard-coded 0/7. But that would change structure and could change behaviour, and this work is only about clarity. I'll keep the comment saying the rook widget may be null when an earlier move is processed. The null check before the rook animation stays, only renamed. The midpoint expression (move.x1 + move.x2) / 2 is used twice and stays as it is. Every use of each variable lives inside these two methods, so no other file needs to change. I should still search the project to confirm that none of these names is a field or captured elsewhere.

For edge cases, the null-rook path must still skip the animation, and queenside versus kingside must still choose file 0 versus 7. Since only names change, both behave as before.

A test, if the view can be driven, should check three things. After kingside and queenside castling, the rook widget ends on the file between the king's start and end. The castle sound is played with the player who actually moved, for both white and black. The results should be the same before and after the renames. Mostly, the compiler confirms that every reference was updated.